When a clone is cancelled, git keeps running. If the remote stalls, for example a server that accepts the connection and never replies, the clone task waits on git indefinitely, whatever the caller's cancellation token says. Cancelling a clone should end it quickly with a failed result and stop the git process along with anything it started, so a stuck remote neither hangs the caller nor leaves stray processes behind.

Right now RunGitAsync starts git with redirected output and awaits WaitForExitAsync with CancellationToken.None, so the only way out is git exiting by itself. CloneAsync already receives a cancellationToken, but it never reaches the git calls. For the clone and for each "remote add", cancellation does nothing. Against a silent server, git clone probably sits blocked on the network for a long time.

I'll add the token as a parameter of RunGitAsync, placed before the params args, and pass it from both call sites. Passing it to WaitForExitAsync by itself would only abandon the wait and leave git running. So I'll also register a callback on the token that kills git with entireProcessTree set to true. git clone over http usually hands the transport to a helper process, and killing only the parent could leave that helper holding the connection. Disposing the registration once the method returns keeps the callback from firing on a process that has already been disposed. After cancellation the wait throws, and I still need to check that the surrounding code in CloneAsync turns that exception into a failed Result rather than letting it escape, since the test expects IsSuccess to be false.

The test should start a TcpListener on loopback that never answers and cancel after about a second. It should assert that the clone task finishes well inside a generous timeout and is not successful. Then it should accept the pending connection and read until the stream closes, which proves the whole git process tree, helper included, is gone and the socket was released.